The generated message classes, including IGAppMgrDataSourcePropertiesList, still hand field ids to XmlManagedMsg.Fdef as unsigned literals or uint casts. That no longer matches the field-id type the field-definition machinery expects, so these classes need to build and behave like the rest. The same ids and the same field metadata must still come out of the field lookups.

Today the switch in this class returns field definitions for errorCode, errorString and properties, passing 10268693U, 13334585U and 13471027U as the id. The sibling messages do the same with a u suffix or an explicit ((uint)(...)) cast, both in their per-id lookup and in getAllFields. The fieldId checks already compare against plain literals. So I read the need as making the id argument a plain integer literal, probably because the Fdef id parameter is no longer uint and an unsigned literal would not convert implicitly. I am dropping the suffix or cast and not casting to a new type, so every generator flavour produces the same literal form without picking up another dependency on the parameter type. The numbers, names, primitive types and the repeated flag on list fields such as properties and listOfCIServer stay exactly as they are. I also refer to the base class as CSMessageBase without the XmlManagedMsg qualifier; whether it resolves through a using directive or its namespace still needs a look.

Every generated message has to get the same treatment or the build breaks on whichever one is missed, so I need to sweep the rest of the generated classes too. A test should check that each lookup still returns the expected name, primitive type, id and repeated flag, and that getAllFields lists the same definitions.